Code that reads table columns through the collection's default indexer, as in `Columns("Name")` or `Columns(i)`, is being moved across the codebase to the collection's explicit `Column(...)` accessor. This file still uses the indexer in two places: building the attribute sort index and resolving the field name of a clicked grid cell. Both should use the same lookup as the rest of the code.

Two spots here read columns through the default indexer. One is `CRD.Table.Columns("ItemAttribute_SortOrder").Index`, which picks the sort column before the `SortIndexes.Exists` guard. The other is the cell handler, which checks `Columns(CEA.ColumnIndex).IsTranslated` and, for translated columns, follows `TranslatedFrom` to get the name of the source column. Across the project the same lookups are being rewritten to `Columns.Column(...)`, with both names and integer indexes. I'll do the same here so this file matches the others. If the indexer is later changed or removed, this file should not keep compiling against it or quietly act differently.

I'm keeping the logic as it is. The sort-index guard stays, so repeated refreshes still don't stack sort keys. The translated-column branch still resolves the name through `TranslatedFrom`. I still need to confirm that `Column(...)` accepts both a string and an integer and returns the same column object the indexer did. A test should check that a refresh adds only one sort index on `ItemAttribute_SortOrder`. It should also check that clicking a translated column gives the source column's name, while an untranslated column gives its own name.